When several panels are checked in one pass with a shared `offset` array, a panel that fails part-way still leaves its cost in `offset`. Its tickets, or the color stones from earlier conditions, count as reserved even though the check returned false. Later panels in the same pass are then checked against less than is really available and can be wrongly rejected. A failed check should leave `offset` exactly as it found it. Only a panel that passes every check should add its full cost, so the next panel sees what is truly left.

Today the method writes into `offset` as it goes. In ticket mode it checks `_ticket[8]`, `[9]` and `[10]` against `offset[0]` to `[2]` and adds each ticket cost straight away. Then, for each "ck000N" condition, it checks `_colorStones[colorStone]` minus `offset[colorStone]` and adds the condition value at once. Any `return false` after the first of these additions, whether a later ticket shortfall, a color stone shortfall, or one of the later checks in the method, leaves those additions in place. The caller's running total is then inflated by a panel that was never accepted.

I'll collect this call's costs in a local array sized like the indices in use and copy them into `offset` just before the final `return true`. No failing path then touches `offset`. Undoing writes on every return path is the other option, but there are too many exits, and it is easy to miss one when a check is added later. One catch: while the check runs, `offset` no longer holds this call's own earlier costs. So the color stone comparison must subtract `offset[colorStone] + reserve[colorStone]`. That keeps two conditions on the same stone, or a stone index shared with a ticket index in ticket mode, adding up as they did before. The ticket checks run before anything else is reserved, so at those points the matching local entries are still zero and they can keep reading `offset` alone. When `offset` is null, nothing is reserved or committed, as before.

A test should check a panel that passes its ticket checks but fails a color stone check, and confirm `offset` is unchanged afterwards. It should also check that a second panel in the same pass is judged against the full amounts. A passing panel should still add exactly its ticket and stone costs, and two conditions on one stone should still be checked against their sum.